The helicorder window has two problems. When it opens, the saved choices for duration, interval, gain, time mode, window and scroll step do not all come back: some fall back to defaults and get written over in the settings. When the wave server cannot be reached at startup, the window shows "unreachable" and then never fetches realtime data, even after the server comes back. Every saved choice should be restored and kept. Realtime updates should start on their own once the server is available, without reopening the window. A timer that is still running after the window closes should also be cleaned up.

LoadHelicorderSettings reads the Helicorder settings and sets each toolbar combo in turn. Every combo's change handler calls SaveHelicorderSettings, which reads all the combos back into the settings. So when the first combo is set, its handler saves while the later combos still hold their defaults, and those defaults replace the values that have not been read yet. To stop this, I set a flag for the whole load and clear it in a finally block, and SaveHelicorderSettings returns at once while the flag is set. I prefer this to detaching and reattaching every handler, because the handlers can stay as they are and a later combo cannot be missed. The finally also covers the case where the load fails partway: the error is logged and saving still works after that. The flag is only used on the UI thread, so it does not need to be volatile.

For the second problem, the realtime timer probably waits for _historyDone, and that is only set after a backfill that succeeds. When the wave server connect fails, the worker shows the "unreachable" status and returns, and the general exception handler also returns without setting it. Realtime fetches make their own connection, so history is not needed for them to start. I set _historyDone on both failure paths, but only if the token has not been cancelled, so a backfill cancelled by a station change or a close still leaves it unset. The worker's summary comment needs a note about this.

On close, the worker is cancelled and the realtime timer is stopped before the final cache save, but _scrollDebounceTimer is never stopped or disposed. It could fire after teardown, so I stop and dispose it in the same place.

The tests should check two things. First, after setting six distinct saved values and building the form, every combo shows its value and the settings object still holds all six. Second, point an Earthworm Wave Server profile at a refused loopback port, wait for the status to say "unreachable", then start listening on that port and assert that a realtime fetch connects within 15 seconds. Because both tests build a MainForm that shares the settings files, they run in one collection.